When the external post-processor starts, it reads the log level, archive path and download cache path from the log index. It does not read the keep-log and keep-download-cache choices that the installer processes saved in their state files. Later path and log decisions depend on those choices. They should be known from the start of external processing, before any archiving.

Right now the keep options come out of CreateLogArchives only as a side effect. It starts from PostProcessorParameters defaults, then loops over LoadStates(logIndex). In each pass it overwrites keepLogAfterUninstall and keepDownloadCacheAfterInstallation, so the last process's settings win, and it merges the state into a LogState that is then archived. StartExternalProcessing sets KeepLogAfterUninstall and KeepDownloadCacheAfterInstallation too late, or probably leaves them at their defaults.

I want to split the option lookup into its own method, FindKeepOptions, and declare it on the interface. The post-processor can then call it right after reading the log index. I would rather not run CreateLogArchives early just to get the flags, because that would archive logs too soon. CreateLogArchives keeps its signature and calls FindKeepOptions first, then merges. This loads the states twice, but the cost is small. The rule that the last process's settings count must stay the same. When there are no state files, the parameter defaults should still apply. A test should check that the post-processor ends up with the last state's options.